The unit base class no longer builds against the shared game definitions. The team, auto-play and territory-point types it uses have been renamed or retyped elsewhere in the project. Some callers probably also send a defend request without passing the death flag or the damage type and value lists. The unit class should compile again and keep its current behaviour. That means units still start on no team, auto-play still requires a non-off mode, boss-wave clears still award the configured point, and defend requests still go out.

The class still uses enum members that other code now names differently. It sets the default team from TM_TeamType.NONE, and a_isAutoPlay compares a_eAutoType against TM_AutoType.off. Related code in the project has moved to lowercase member names: relation types now use alliance, and equipment loops stop at TM_EquipPart.count. So I switch the default team to TM_TeamType.none. I compare the character's auto type against TM_AutoPlayType.none, which probably plays the same role the old "off" value did. The intent of both lines stays the same: a unit has no team until one is set, and auto-play needs both the local flag and a non-none mode.

When a boss from vStageData.a_vBossID dies, the code passes the OneWaveClearPoint entry of m_dicTerritoryBasicDATA straight into AddPoint. The dictionary's value type probably no longer converts implicitly to what AddPoint takes. I add an explicit cast to long there rather than change AddPoint's signature, which other callers may depend on. If the stored value can be fractional, the cast drops the fraction, so I still need to check the chart data.

SendCS_DEFEND_REQ currently needs every argument except bSendNOW. I give bDie a default of false and give DamageType and DamageValue defaults of null, so shorter call sites compile. The method body then has to handle null lists safely, and I still need to confirm that. A test should show that a defend request sent without lists goes out, or is dropped cleanly, without throwing. It should also check that a_isAutoPlay is false when the mode is none, and that a boss-wave clear adds the configured point and increments a_iTerritoryStage.